Hyperlink targets are named inconsistently across the UI code. Call sites use a mix of OzTargetPage values such as Self, Same, SelfPage, Blank, NewPage and newTab to mean the same two behaviours. Link targets should use one consistent naming that maps clearly onto the HTML target values. This file's connection status links should follow that naming.

This file builds two hyperlinks to a connection's details page. One wraps a preview component and the other wraps the name label. Each URL gets a NoCacheRandomString suffix so the browser loads the page fresh. Both links currently open in the same page through OzTargetPage.Self. Other files express that same intent with Same or SelfPage, and "new tab" behaviour shows up as Blank, NewPage or newTab. The OzTargetPage names are being unified to _self and _blank, which mirror the HTML target attribute values. Once that happens, Self probably no longer exists and this file stops compiling.

The fix here is only to swap OzTargetPage.Self for OzTargetPage._self in both places. Both links keep opening in the same window, the cache-busting URLs stay the same, and so do the CSS classes BlueConnectionStatusPreviewHyperlink and BlueConnectionStatusPreviewName. I am not adding a compatibility alias for Self, because that would keep the ambiguity the unification removes. Other renamed enum members, such as OnClick, Inline_Table and Horizontal_Flex, belong to the same sweep in other files. I should still search the project for any remaining references to the old names. A test should check that both generated anchors render with target "_self".